In the boss scene harness, a boss killed by an action scheduled before his turn is not treated as dead. The fight goes on, and the boss still takes his turn and acts, for example Abul Abbas's teleport strike. A boss killed during the normal actions ends the fight, but his after-actions step never runs, so a boss who should leave the map stays on it. The harness also sets up the boss differently from the real map flow. Whenever the boss dies, the after-actions step should run, then his death, and the turn should stop.

Today `PlayTurn` runs the before-boss actions without looking at the boss's health. It then calls `Scene.table.TurnStart` with the boss, so a boss who is already dead still starts his turn and acts. The check `!BossInstance.Alive` sits only in the loop over ordinary actions. There it calls `BossDeath()` and returns before the `Scene.afterActions` step. So the post-process that takes a boss off the map never runs when he dies mid-turn. The step runs only on the path where the turn reaches its end.

I want one place that handles the death. A helper `BossDied(turn)` returns false while the boss is alive. Otherwise it runs the after-actions step, calls `BossDeath()` and returns true. Both action loops call it after each action and return when it returns true. I also pull the after-actions step out into `AfterActions(turn)`, so the normal end of turn and the death path share it and the step label stays "turn {turn} after actions". I keep the after-actions step before the death because the boss has to leave the map first. I don't add a check after the after-end actions, because the current code has none there and this task does not need one.

The setup also copies the boss spawn logic from the map flow: it finds the room, gets the spawn point, instantiates the prefab, names it, calls Init and assigns `Graph.Boss`. The flow now has `FindBossRoom` and `SpawnBoss`. The harness should call them and read `BossInstance` back from `Graph.Boss`, so the boss is placed exactly as in the game. This also drops the harness's use of `rooms` for the lookup. I move the AI and boss creation ahead of the scene objects. That probably lets the scene objects see the boss when they are created, but I still need to check that nothing depends on the old order. `SpawnBoss` does not call the boss table's Init, and the old harness code did not either, so that part stays the same.

The test should build the AbulAbbas scene and bring Abul down to 1 HP. It then schedules a Tarma attack on the boss with `beforeBoss = true` and plays turn 1. It should check that the fight is over, that Abul's `CurrentNode` is null because he left the map, that `AbulAbbasTeleportStrike` never hit, and that the scene logged no errors.